Three test classes each carry their own copy of the same sign-in scaffolding: an empty engine subclass of VidyoClientAPI, a SessionManager subclass that collects the ready account, and the steps that write a portal.xml, load it, create a client and sign alice in. The copies have already drifted, with different timeouts and ways of checking the account. I want one shared way for tests to sign alice in against a directory of their own entries and get the client and her account back. That way a fix to sign-in in tests lands everywhere at once.

Today the contacts test's SignIn makes a new folder, writes a portal.xml that wraps three user entries (alice, bob, carol) in a portal element, and calls PortalDirectory.Load. It then builds a MinolorClientClass on that folder and signs alice in with password a1 through a private Session. It waits up to five seconds for OnMyAccountReady to hand over her Entity. It also uses its private Engine for A.LE. The calls test and the client test hold almost the same Engine and Session classes. Only the entries and the timeout form differ: TimeSpan in one place, 5000 ms in another, and a Next helper in the third.

I'll pull that into an internal static helper in the test project. It takes the entry XML and returns the client, with the account as an out parameter. Engine becomes internal there because A.LE and the client test's Caller still need an engine, while Session can stay private. A base class for the tests would also work, but the three classes already have their own setup and a collection attribute, so a static helper disturbs less. In the contacts test, the folder that was reused for CurrentDirectory and the English.lng file now has to be its own new folder, since the portal folder lives inside the helper. That is harmless, because nothing else needs the two to match. UserName and bugReport stay in the contacts test, only reordered ahead of the sign-in call, while InitializeDataBase now runs after it because the client comes from the helper.

The helper keeps the assertion that the account arrives within the wait, so a failed sign-in still fails the test there. The client test should go on checking that the display name is "Alice Brown" on the returned account. I'll run the existing contacts, calls and client tests to confirm they pass unchanged.